The rate-us test does not prove that choosing "maybe" restarts the day count. A fresh player's first-play day is already today, so the test passes whether or not "maybe" resets anything. It should start from a player who first played days ago.

Rate_us_yes_maybe_and_no currently runs from a clean state. After clicking ButtonMaybeRateUs it checks that GetShowRateUsDialog stays true and that NumPlaysData.instance.numDays is 1. For a brand-new player numDays is probably 1 anyway, so that assertion would hold even if "maybe" left the first-play date alone. The day-reset test in the rule tests suggests numDays counts days since FIRSTTIMEPLAYED: a first play two days back gives 3. So a backdated start should show the difference.

I will set FIRSTTIMEPLAYED to four days ago in PlayerPrefs and call Restart() so the launch logic picks it up before Run(). After "maybe", numDays must then drop to 1, and GameData.GetFirstTimePlayed() must equal DateTime.Today. That checks the reset directly rather than through the day count. The yes/no half of the test stays as it is.